Several local variables and parameters in the boss-fight UI and monster code have misleading or convention-breaking names. Examples are a texture parameter called `iconText`, a local that shares its type's name `UiRegister`, and `m`-prefixed locals. Rename them to clear, conventional names without changing any behavior.

In `UiBigBossEndDB`, `SetAmmoData` takes a `Texture2D` named `iconText`, which reads like a string. The end-of-fight handler declares a local `UiRegister UiRegister`, so the variable shadows its own type name and is confusing at the `UiInterface.SetExclusive` call. I'll rename these to `iconTexture` and `uiRegister`. It is a pure rename, so the null check, `SetTexture`, `SetVisibility` and the cast from `PushToRegister` all stay as they are.

The same cleanup applies to sibling files. In `CycleMonster`, `localList` and `rk` become `wrongAnswers` and `wrongAnswerIndex`. The `mPointMultiplier` parameter drops its member-style prefix, and a redundant copy of `mCurAnimType` goes away. In `CycleMonsterProjectile`, the `mPlayerControlledLevelTrack` local gets the same treatment. I still need to check that no caller passes these arguments by name, since C# named arguments would break. No new tests are needed; the existing build and behavior should be unchanged.